Serializing and deserializing property sets is clumsy at call sites. Callers must pass the property set or xml string into static utility calls instead of calling the operation directly on the object. Make these calls read fluently on an IPropertySet or an xml string, without breaking existing callers.

The utility class in ESRI.Production.Nautical.Common.Utilities has two static helpers. SerializePropertySet takes an IPropertySet and returns the string from XMLSerializerClass.SaveToString. DeserializePropertySet takes an xml string and casts the result of LoadFromString back to IPropertySet. Both are plain static methods, so every caller writes the class name and passes the object in. I want them usable as extension methods, so I add the this modifier to the first parameter of each. That requires the containing class to be a static, non-nested, non-generic class. I need to confirm that, and that other methods in the same class do not get in the way.

Existing static calls keep compiling unchanged. Other files can move to the fluent form and need a using for the namespace. One thing to watch is that DeserializePropertySet will now show up as a candidate on every string, which is a little noisy. Null receivers behave as they did before, since extension calls on null still reach the method. A round-trip test should serialize a property set with values, deserialize it, and check that the keys and values match when called through the extension syntax.